The status line in the tray recorder window is too short. Longer status messages, such as errors or notices that run over one line, get cut off, and the user can't read them in full. The status area should be tall enough to show a message that wraps onto a second line.

In the TrayApplication window, each control sits in a Row with a fixed height. The status Label shows either the startup notice or "Готово к записи." and its row is only 36 high. The label text comes from the notice and probably from later updates during recording and sync, so it can be longer than one line. When it wraps, the second line is clipped because the row can't grow. The queue line below is already 52 high, so I'm making the status row 52 as well. That reuses a height the layout already accepts. Auto-sizing the label would be more flexible, but it would let the window layout shift whenever the text changes.

Nothing else in this file needs to change. The window's overall height may need a check so the taller status row still fits without clipping the buttons at the bottom. This is a visual change, so I'll verify it by hand with a long notice rather than with a unit test. The CloudTests refactor elsewhere is unrelated to the layout.